The serial receive and frame-parsing code for the PIN pad spells its protocol values as bare numbers: 2 for STX, 3 for ETX, 21 for NAK, and 25 for the packet header length. These appear in several places, so a reader has to decode them each time, and anyone who changes the framing has to find every copy by hand. I want the parsing to use the named protocol values the project already keeps for this device, so the code reads as protocol logic. Behaviour on the wire must not change.

The receive handler reads a chunk from the serial port and checks whether it contains byte 2. If a frame has started, it copies everything from the first 2 onward into rData. IsNAK looks for the first 2 and then expects 21 and 3 right after it. AnalisysData starts parsing only when rData holds more than 25 bytes. It reads the length from characters 20 to 24 and waits for 25 + length + 3 bytes. It then checks the checksum on that slice and parses again any remaining bytes that contain another 2. CompareChecksum rejects the frame with Define.NakBytesCrc16 if the byte three from the end is not 3. It passes the data starting at offset 25 to ShowDataEvent. All of this is correct, but it relies on the reader knowing that 2, 3 and 21 are STX, ETX and NAK, and that 25 is the header size.

Nothing is broken. The problem is that the same protocol facts are repeated as literals in at least a dozen places. The class already uses a `Define` holder for `NakBytesCrc16`, so protocol values clearly have a home. I expect `Define.STX`, `Define.ETX`, `Define.NAK` and `Define.PacketHeaderLength` are already declared there, since no other code file is touched. I still need to confirm they exist and hold 2, 3, 21 and 25. If any value differs, this becomes a behaviour change rather than a rename.

I also need to check the types of those constants. Wrapping them in `Convert.ToByte` keeps the `Contains`, `IndexOf`, `GetFirstOccurance` and `Equals` calls working whether the constant is an int, a char or a byte. In IsNAK the direct `==` comparisons against a byte element still promote to int, so they compile for any of those types. The `Equals` call in CompareChecksum is the sensitive one, because comparing a byte with a boxed int would always be false. Keeping `Convert.ToByte` around `Define.ETX` keeps both sides as bytes.

I am leaving the 20 and 5 for the length field and the trailing 3 alone. The 3 is the size of ETX plus the two CRC bytes, not the ETX value. Turning those into names is reasonable, but it needs its own constants, and I don't want to widen this change or mix up the two meanings of 3. The boundary conditions stay exactly as they are: strictly more than the header length before parsing, at least header plus length plus 3 before checksumming, and strictly more than that before looking for a following frame. Only the literals change, not the comparisons.

Edge cases to keep in mind are the same as before. A chunk whose first STX is the last byte gives a one-byte buffer start. IsNAK is guarded by `stxpos + 2 < buffer.Length`. Trailing bytes without STX are dropped rather than re-parsed. None of these paths change as long as the constants hold the old values.

A test should check that the constants equal 2, 3, 21 and 25. It should then feed the handler a valid frame, a frame with a bad ETX, a bare STX NAK ETX sequence, and two frames back to back. The event should get the same payload from offset 25 with the same length, NAK should be detected, a bad ETX should trigger the CRC NAK write, and the second frame should be parsed after the first.